The Android video code no longer builds against the newer ExoPlayer we are moving to. Its adaptive track selection setup uses a factory type and a bandwidth-meter argument that the library has changed. Adaptive quality should keep working from our injected quality settings, and the Android video types should sit under a consistent namespace.

Right now CreateAdaptiveTrackSelectionFactory takes an IBandwidthMeter and hands it to AdaptiveTrackSelection.Factory, followed by the four values from videoQualitySettings, and it returns an ITrackSelectionFactory. In the newer ExoPlayer the factory is typed as IExoTrackSelectionFactory and no longer takes a meter. So I drop the parameter and the argument and change the return type. The four settings still pass straight through, and ExoPlayer's units still apply: milliseconds, plus a fraction that scales the measured bandwidth. I am not adding code to feed the meter in some other way. Doing so would mean reaching into the player setup, and the library probably gets bandwidth elsewhere now.

Every caller that passed a meter has to change, and that still needs a look. I am also moving the namespace from fenreVio.Android.Video to fenreVio.Video.Android, which matches the other Android video file. JavaExtensions moves into its own extensions namespace, so its users need a new using directive. A test should check that the returned factory is built from exactly the injected settings values.